The bolt hit test, like several other spots, wraps values in explicit casts that the compiler applies anyway. This makes long conditions hard to read. The code should read cleanly, and every hit result must stay exactly the same.

The hit check casts `TxtureObject.Height` to float three times, and also qualifies it with `this.`, before multiplying by `base.ScaleLength` and `0.2f`. Height is probably an integer. Multiplying it by a float already promotes it to float, so dropping the cast gives the same arithmetic. The outer `(double)` conversions stay because they set the type for the comparison against `num2`. I also drop the `this.` on `TxtureObject`, but I leave `this.Region` and `base.Scale` alone to keep the edit small.

The rule is to remove only casts that change nothing. Any cast that changes the result, such as one that avoids integer division or truncation, has to stay. Other files get the same kind of tidy-up. A test should pin down that the bounds stay the same. With Height 64 and ScaleLength 2, `num2` must still lie strictly between 25.6 − R and 102.4 + R. Points just inside and just outside each bound, and on both sides of the `Math.Abs(num)` limit, should give the same hit or miss as before.